Every hook container for the nested OriginalMethodDelegate type, including LoadWorlds, exposes hook and orig signatures for BeginInvoke and EndInvoke alongside Invoke and the constructor. Nobody hooks the asynchronous pair, and it only adds surface that must be generated, documented and kept consistent for every event-args type. Those signatures should no longer be offered; only the Invoke and constructor hooks should remain. The containing static classes should also accept members declared elsewhere, so hand-written additions can sit beside the generated ones without editing them.

Right now the LoadWorlds hook container declares OriginalMethodDelegate as a plain static class. It holds four hook delegates (hook_BeginInvoke, hook_EndInvoke, hook_Invoke, hook_ctor) and the matching orig delegates. They are all hidden with EditorBrowsable(Never), but they are still public and part of the API. The BeginInvoke and EndInvoke pair carries the extra AsyncCallback, object and IAsyncResult parameters. Their comments talk about handing the IAsyncResult back to EndInvoke, which is a contract nobody relies on. On newer runtimes, delegate BeginInvoke/EndInvoke probably throw anyway, so hooking them buys nothing.

I want to drop the hook_ and orig_ declarations for BeginInvoke and EndInvoke here and keep Invoke and ctor exactly as they are. I also want to mark OriginalMethodDelegate as partial. I could instead leave the async signatures in place and just document them as unsupported, but that keeps dead, confusing API around. I could also delete the classes wholesale and regenerate them, but making the class partial is the smaller step and lets extra members be declared in a separate file. Hiding them further doesn't help either, since they are already EditorBrowsable(Never).

The same cleanup has to happen across the other event-args containers, such as StartClientGameplay, PostContentLoadInitialize and get_onlyDontStarveWorld. Their outer and nested classes become partial too. The get_onlyDontStarveWorld container still declares orig_BeginInvoke and orig_EndInvoke after its hook_ counterparts go. I need to check whether that is intended or should be trimmed to match LoadWorlds. I also need to search for any code that references hook_BeginInvoke or hook_EndInvoke, or subscribes to events typed with them. Those event declarations probably live in the part of these files I'm not changing, and they would stop compiling once the delegate types disappear.

Edge cases are limited to signatures. The delegate for get_onlyDontStarveWorld returns bool, so its Invoke signature must keep that return type. LoadWorlds stays void. A test should use reflection on each nested OriginalMethodDelegate container. It should assert that hook_Invoke, orig_Invoke, hook_ctor and orig_ctor still exist with unchanged parameter lists, and that no hook_BeginInvoke or hook_EndInvoke types remain. A compile-level check that a second partial declaration of the container merges cleanly would confirm the partial change.